When a networked client joins a host's game and the host sends its weather setup (for example "rain"), the rain effect is created but does not follow the client's camera. The weather should show up in front of the player's view and move with it, as it does for the host. Add test coverage so that this regression is caught.

In CameraScroller, the weather setup instantiates a particle prefab from ParticleManager.ParticleLibrary when the key is "dust" or "rain", and stores it in _weatherEffect. Nothing parents it afterwards, so it probably stays at wherever the prefab spawns in world space. On a scrolling level, the rain then drifts out of view. My plan is to parent the effect to the scroller's transform whenever one was created, and give it a fixed local offset of 45 on z so it sits in front of the camera. The null check matters because keys other than "dust" and "rain" create nothing. I still need to check whether the CentralHQ.WorldTheme switch below this replaces or adjusts _weatherEffect afterwards.

For the test, I extend the in-game client scenario in NetworkTests. Before the client enters the game, the lobby needs LevelTheme and LevelStage data, so the client loads a real level with a camera. Then the host sends a WeatherLightingSetup packet with "rain". After the frames run, the test should assert that GameDirector.GameCamera's transform has a child whose name contains "Rain_A_Loop". That ties the test to the parenting, not just to the spawn. The rest of the scenario covering enemies and pickups stays as it is.